Every call into a shared manager, such as the UI manager, the save store or the game state, is written as Singleton<X>.Instance. The wrapper is verbose and makes the many call sites hard to read. Each such type should be reachable directly as X.Instance, across the whole codebase.

Today the reset button reaches its collaborators through the generic wrapper. OnClick shows the confirmation dialog through Singleton<Manager>.Instance.UI.ShowDialog. Reset clears PlayerPrefs, then calls Singleton<ASS>.Instance.DeleteData and Singleton<Play>.Instance.EraseGame before it loads level 1. The same wrapper fills the robbery, pot and oven scripts, where expressions like Singleton<Game>.Instance.Cash nest inside each other. This is a mechanical switch to X.Instance for Manager, ASS, Play, Game, Inventory, LineManager, CameraPresets and Brain. For it to compile, each of those types needs its own static Instance. That probably means deriving from a generic base, which I still need to confirm in the other files.

Behaviour must not change. The dialog text and the Reset/Nope answers stay the same. Reset keeps its order: delete prefs, delete the save data, erase the game, then load the level. A useful check is that no Singleton<...> reference survives anywhere. After that, pressing Reset and confirming should still wipe progress and reload.